The gale core enemy class has a field named `falled`. That is a misspelling, and it makes the one-time fall guard harder to read and search for. The name should be correct English. Behaviour must stay the same: the core falls once and never again, even after it flies again.

In 狂风之核, `Fall()` checks `isFlying && !falled`. On the first fall it sets the state to Paralyzed, plays the fall audio and animation, switches `WalkAnimation` to the ground walk, clears `isFlying` and sets the flag. The comment says the flag keeps the fall one-time even after `Fly` sets `isFlying` again. The only problem is the name: "falled" is not a word, and it reads badly beside the other renames going in at the same time, such as `breakLimit`, `duration` and `targetPos`. I'm renaming it to `fallen` rather than something like `hasFallen`, because it's the smallest readable fix and the comment still reads naturally.

The field is private, so the rename stays inside this class. I need to update the declaration, the condition, the assignment and the comment together. Anything that refers to the field by name outside C#, such as a serialized name, probably needs a quick check. A test should confirm that a second `Fall()` after `Fly()` still does nothing.